Folder paths saved to foldersOnDisk can come out wrong. The drive root is stripped with a text replace, so every place the root string turns up is removed, not only the leading one. This matters most on Linux, where the root is "/". Stored paths should keep their separators and read like "x/AVID.SA.1/Docs".

The code builds parentPath and relativePath by calling Replace(drive, string.Empty) on the full names, where drive is di.Root.ToString(). On Windows the root is something like "D:\", which seldom shows up again inside a path, so this mostly works. On Linux the root is "/", and Replace removes every slash in the path. So "/x/AVID.SA.1/Docs" turns into "xAVID.SA.1Docs" instead of "x/AVID.SA.1/Docs". Even on Windows, replacing every match is fragile. All I want is to drop the leading root.

Since FullName always starts with the root, I can use Substring(drive.Length) and cut off exactly that prefix. I also extend the comment with the Linux example. This probably needs a check on how a root-level directory is handled, because then di.Parent is null and the call would throw. The insert itself does not change. A test should check a Linux-style path and confirm its separators are kept. It should also confirm a Windows path still stores "AVID.SA.1\Docs", and that a parent directory at the root gives an empty string.